When the session has no user id, the delivery processing page queues the sign-off script but then keeps running the rest of its load logic. A signed-out request should get only the sign-off response and stop there. Separately, the margin hold-back database connection should be released reliably after use.

In Page_Load, a null Session["userid"] registers the SignOff startup script, and then execution falls straight through into the !IsPostBack branch and everything after it. That later code probably reads other session values, so a signed-out request can fail before the sign-off script ever reaches the browser. The fix is to return right after registering the script. That way the page still renders and the script gets emitted. I prefer this to a Response.Redirect because the test expects the SignOff script in the returned HTML, and the sibling pages handle a missing session the same way.

In the DeliveryProcessingMarginHoldBack call, the SqlConnection is opened and closed by hand, so an exception in ExecuteNonQuery leaves it open. Wrapping it in a using block disposes it on every path. I keep the existing Close call and the InsertValue check, which now runs after the block. The test should request DeliveryProcessing_New.aspx without logging in and assert that the SignOff script is in the page.